In the PointCloudLinks code that builds the JSON summary for a point-cloud link, several local variables have unclear names: size2 for a node cube's edge length, box0 for the whole cloud's bounding box, and w1 for the unit-mismatch warning. A reader can confuse size2 with the separate size used in the same expression, or take box0 for a node's box. Rename these locals so their meaning is plain. The JSON output, its field order and every computed value must stay exactly as they are today.

When the node summary is built, the code unpacks s.CubeOf(n.Name) into x, y, z and size2. That last value is the cube's edge length in octree units. It is added to each corner coordinate to get the far corner, and it is scaled by dividing by 128.0 and multiplying by size. Having size2 sit next to size in one expression invites a misreading, so I will call it edge. The box built from s.Bounds is the bounds of the whole cloud, and it is what goes into the "box" field. box0 suggests the first of many node boxes, so cloudBox says what it is. In the placement summary, the pattern variable w1 holds the string from UnitWarning, which is appended to notes. warning is clearer, and nothing else in that method that I can see uses that name, so I expect no clash. I will let the compiler confirm it.

This is a pure rename. I am not adding helpers or changing how Q, BoxOf or the rounding are called. Each new name is local to its method and to the foreach body, so nothing outside these methods is affected. The JsonArray order, the Math.Round precision of 5, and the fallback to "m" for units all stay exactly the same.

No behaviour changes, so no new test is needed. Any existing test that checks the link JSON should still pass byte for byte. If no such test exists, a snapshot of the "nodes" entries, the "box" array and the notes, including a unit-mismatch note, would be worth having to pin this down.